After a special hand, when a five-card play has to be answered and the hand holds exactly two cards with a joker on top and a 2 below it, the recommendation goes wrong. It should offer the joker, since no pair of 2s exists.

Today, once the hand has at least two cards, the code sorts HandCardObject by ValueCardOrder and sets curNo to Count - 2. If the top card's code starts with "J", it drops curNo by one to step past the joker. With exactly two cards, curNo starts at 0 and this step makes it -1, so the read of the lower card of the pair goes out of range. Only the top slot is a joker, and nothing below it is left to pair with.

I'll skip the joker only when curNo is greater than 0, meaning a card lies below the two. With exactly two cards, the joker then stays in the pair. That pair is not two 2s, so the code probably falls through to offering the joker. I prefer this over raising the count guard, because a guard on count would also drop valid two-card hands. A test should cover two cases: a hand of J99, H2, D2 should offer H2 and D2, and a hand of J99, D2 should offer only J99.